The mobile order-processing code that records packing-list empties still points at the old WELROFEN locations for:

- printing
- shipments
- delivery-note lookup
- the Garletix exception and its text replacement
- item master data

These pieces now live under the LC namespaces, so this file has to follow them. It must build against the relocated types and behave exactly as before:

- An unknown delivery note or delivery proposal still fails with error 9535 and the same message, with the number filled in.
- Each item's master data still fills the empties record.

Today the handler branches on the request's document type. For a delivery note, it turns the number into an internal index through WELROFEN's `DeliveryNote.GetInxFromNumber`, passing `NumberSourceEnum.Dispatch`. When that index comes back null, it throws a `GarletixException` with code 9535 and a `Replacement` for NUMBER. For a delivery proposal, it calls `DeliveryProposal.Exists` and throws the same error when it is false. It then loops over the items. For each one it reads master data through `MasterDataFunctions.Items.Select` and builds a `PackingListEmpties`. That record carries the document index, the converted `DocumentType`, the description and the parsed length and width.

The need comes from the surrounding libraries moving into the LC namespaces:

- The LC `DeliveryNote` class now provides `GetInxFromNumber`.
- `LC.LCFunctions.Shipment` now holds the shipment types.
- `LC.Globals.Print` is what `ConsignmentForDeliveryProposal` builds on.

This file's usings and fully qualified names still target WELROFEN. So I swap `WELROFEN.Globals.Print` for `LC.Globals.Print` and `WELROFEN.LCFunctions.Shipment` for `LC.LCFunctions.Shipment`. I drop the PDF using, which I expect is no longer referenced; I still need to confirm that by compiling. I also repoint the fully qualified calls to `LC.LCFunctions` and `LC.Globals.Replacement`.

The file already writes many of these calls fully qualified, so I keep that style rather than adding aliases. The file still imports `WELROFEN.LCFunctions.OrderProcessing.DeliveryNotes` alongside the LC types. Short names like `DeliveryNote` or `Shipment` could become ambiguous across the two roots, and spelling out the LC path removes that risk. Some references stay where they are:

- `NumberSourceEnum` stays in `WELROFEN.LCFunctions.DTO.Enums`, because the new `GetInxFromNumber` signature still takes that enum.
- `DeliveryProposal.Exists` stays under WELROFEN.
- `Converter.ParseLongN` stays under WELROFEN.

The message text, the code 9535 and the NUMBER replacement must not change, so client-side handling and translations keep matching.

A few edge cases need checking:

- The LC `GetInxFromNumber` returns `min(inx)` for the given `lsnummer`, so an unknown number still yields null and keeps the null check meaningful.
- `ConvertEnum` must target the same enum type as `PackingListEmpties.DocumentType`. I need to confirm that `PackingListEmpties` now comes from the LC shipment namespace. Otherwise the conversion produces a type the property does not accept.
- Both document-type enums must still share member names so each value maps across.
- `Items.Select` under LC takes a `systemSettings` argument. I still need to check that the settings object this handler holds is the type LC expects, since `ConsignmentForDeliveryProposal` uses `LC.Globals.DTO.SystemSettings`.

Other code also has to move along with this file. Any print server this file hands to `CreateNotes` must now implement the LC `IPrintServer`. The exception catch sites in the mobile layer probably need a look too, to make sure they catch the LC `GarletixException` rather than the old one. Without that, a 9535 could escape as an unhandled error.

Tests should pin down:

- An unknown delivery note number and an unknown delivery proposal number each produce code 9535 with the number substituted into the message.
- A known delivery note resolves to its index and is stored as `DocumentInx`.
- For a delivery proposal, the number itself is used as the document index.
- Each `DocumentType` value converts to the matching shipment enum value.
- An item's description, length and width from master data end up in the stored record.